The PackageVideo entity uses XML doc comments that add little. The class summary says it is the packing video for a single waybill number, and VideoDuration has a seconds-unit note. Trim this documentation, but keep the fact that VideoDuration is measured in seconds visible to anyone reading the entity.

Right now PackageVideo has a triple-slash summary on the class saying it is the packing video for one waybill number. VideoDuration also has a three-line summary block whose only content is "초 단위", meaning in seconds. The class summary just restates what the type name and its fields already make clear. The three-line block is heavy for a one-word unit note. Other files in the project are probably getting the same tidy-up, so this entity should match that plainer style.

I'm deleting the class summary outright. The unit note stays, reduced to a single ordinary line comment above VideoDuration. I'm not deleting it because the unit isn't obvious from an int property. Someone reading the entity still needs to know the value is seconds, not milliseconds. Losing the XML summary means IntelliSense no longer shows the unit. I accept that, since the comment still sits next to the property. Nothing about behaviour changes: property types, defaults and Id generation stay as they are. No test is needed beyond confirming the project still builds.